Point-on-face and vector comparison tolerances are hard-coded as the literals .0001 and 0.0001 in several places in the framing dimensioning code. They should all use one shared default, so the value stays consistent and can be tuned in a single place.

In this file, after GetMostDistantPointsByDirection finds mdp0 and mdp1, I look up face0 and face1 in allFacesByDirection by calling PointUtils.IsPointOnFace with a literal tolerance of .0001. Other measurement classes repeat the same idea as 0.0001 for point-on-face checks, and VectorUtils.IsVectorsEqualAnySideByPointCompare calls do it too. Because each call site carries its own literal, one spot can drift if someone changes a single value, and anyone reading the code can't tell whether the values are meant to match.

I'll reference PointUtils.DefaultTolerance at the IsPointOnFace call sites and VectorUtils.DefaultTolerance at the vector comparisons, rather than adding a local constant to each file. That keeps each default next to the helper that uses it. The constant's value needs to stay 0.0001 so that face matching behaves as before, and the other call sites in the sibling measurement classes get the same treatment. A test should check that the expected face is still found for a point just inside the tolerance and that none is found for a point just outside it.